Several chat and friend notification constants in CommonDefine, and one in NotificationID, are hard-coded numbers such as 53514, 53518, 53509, 53515, 53513 and 45574. Their neighbours already reference the network message-id enum. When message ids are renumbered, these literals silently drift out of sync, and chat, notice, lineup-view and unblock notifications stop reaching their listeners. Each constant should stay tied to the message id it is meant to mirror. The dispatch values should follow the protocol automatically, and it should be clear from reading which message each notification corresponds to.

ChatProxy re-sends handled messages under their message ids. The notification constants that listeners subscribe to are therefore supposed to equal those ids. Right now most of them are bare integers. INVITE_CHAT_SUCCESS_NTF and CHAT_SHOW_INFO_GET_NTF share 53514, PLAYER_LEVEL_UP_NTF and CHAT_SHOW_FIGHT_GET_NTF share 53509, and CHAT_INMAP_JUNXUN_SUCCESS_NTF, CHAT_CHANGE_INIT_NTF and DELETE_FRIEND_SUCCESS_NTF are 53518, 53515 and 53513. Nothing ties these numbers to NET_ID_DEFINE.ID. If the enum is regenerated with new values, they break without any compile error. INVITE_FRIEND_SUCCESS_NTF and CHAT_SHOW_ROLE_INFO_ACK in the same region already cast from the enum, so that is the pattern to follow.

I map each literal to its enum member by what the proxy actually sends and by the comments. The chat pair becomes ID_GSTNotifyChat and the notice becomes ID_GSTNotifySystem. The lineup pair becomes AckChatInfo, the own-message ack becomes AckChat, and unblock becomes AckDelBlack. The shared values stay shared by pointing both constants at the same member, so code that relies on both names firing together keeps working. I don't introduce separate ids. I also don't move the constants into NotificationID, because their names are referenced by listeners. NotificationID.id_45574 gets the same treatment and becomes AckRolesShowInfo. That presumably makes it equal to CHAT_SHOW_ROLE_INFO_ACK, which is intended if both listen for the role-show reply.

The risk is a wrong member choice. If an enum member's current value differs from the old literal, dispatch changes. I still need to check that each member's value matches today's number, or that the sender uses the enum too. A test should assert that each constant equals the id under which ChatProxy re-broadcasts the corresponding response. Any remaining hard-coded ids elsewhere probably need the same sweep.